The document-level variant wrapper does not expose which undo manager its core variant records changes in. Callers that hold the variant as the document sees it cannot read or redirect undo recording. They should be able to, with a sensible answer even before a core variant is attached.

BriviVelVariant wraps a core variant (WrappedVariant, also exposed read-only as ReadOnlyWrappedVariant) and hands database state over to it once both halves are present. The core side already carries an UndoManager: the core Image takes one in its constructor, and its variants probably carry one as well. The wrapper offers no way to reach it. Anyone working through the document's variant needs that to record or group undo steps.

I am adding an UndoManager property that forwards to the wrapped core variant. Before a core variant is attached, it falls back to the Document's undo manager. The setter only forwards when WrappedVariant exists. If nothing is attached, a set does nothing, so I am not keeping a shadow field that would later have to be reconciled with the core variant. Document itself may be null, so the getter can return null. The interface the wrapper implements probably needs a look to confirm it expects this member. A test should check that the getter prefers the core variant's manager over the document's, that it falls back to the document's when no core variant is attached, and that a set with no core variant attached has no effect.